The LornerixObject display template does not build or render: the three branches that render the image, video and the third object type by passing this view's ViewBag on to the nested template fail. All three should render again, and the nested template should still receive this view's ViewBag values.

Each branch calls Html.PropertyFor with a lambda that returns a local copy (mi, mv or ms) and passes ViewBag as additional view data. ViewBag is dynamic, so having it as an argument makes the whole call dynamically bound. C# cannot dispatch an extension method dynamically, and a lambda cannot be an argument to a dynamic call, so the call fails to bind. Casting ViewBag to object makes the call statically bound to the PropertyFor overload that takes additional view data as object, and it still passes the same ViewBag value. That keeps the current intent. I could pass ViewData instead, but it would likely be read as a different kind of object and might change what the nested template receives.

This is generated view code, so the same cast probably needs to go into the template source too, or the next generation loses it. A test should render each of the three branches and check that a ViewBag value set by this view appears in the nested template's output.